The report center in the client needs to know which module the user is currently in, because it opens reports differently depending on that module. Today, selecting a module tab on the main window only shows the module's view, and nothing records which module is active. Selecting a module tab should mark that module as current, in a place the report center can read.

Right now ModuleTab takes only a module name and a view factory. It sets its Header to the name and, on first OnSelected, creates its Content. Nothing marks which module is selected. The report center probably reads a collection of NavigtionHeaderModel items registered under Constants.CURRENT_MODULE and picks the one whose IsCheck is set. That collection has to exist in the container and has to be kept in sync with the tabs.

I'll have the bootstrapper register an empty ObservableCollection under that key. AddModuleTab will add a NavigtionHeaderModel for each module and hand both the collection and the item to ModuleTab. Deriving Header from module.ModelName keeps one source for the name. I prefer this over having ModuleTab resolve the collection from a container, because passing it in keeps the tab free of container lookups. In OnSelected I set IsCheck to true only on this tab's own model and false on all the others, so exactly one module is ever current. Report tabs are not ModuleTabs, so they won't touch the flags, and the last selected module stays current while a report is open. A test should select tabs in turn and check that exactly one IsCheck is true each time.